In the DataPresenter, resizing a field along the record axis from its label is always refused, even when labels sit inside the record rather than in a separate header. In that layout, dragging a label should resize the record height, as it does for the cell, provided the sizing mode allows it.

In the resize check, canResizeInCurrentLabelLocation is true when the drag axis matches the owner's orientation: the X axis for a horizontal owner, the Y axis otherwise. That means the drag resizes record height. The method then returns false if IsLogicalFieldHeightResizingAllowed is false. It also returns false for any LabelPresenter, and only after that does it consult DataRecordSizingModeResolved. The blanket LabelPresenter rejection makes sense when labels live in a separate header, because a header label has no single record whose height it could change. When labels are embedded with the record, though, that reasoning does not hold.

So I'll narrow the rejection to labels where field.Owner.HasSeparateHeader is true, and leave the view check and the sizing-mode switch as they are. Other code that performs the actual height resize from a label probably needs a look to confirm it handles a LabelPresenter source. Tests should pin down both cases. A label in a layout with a separate header must still be refused. A label without a separate header must be allowed only when the sizing mode permits it.